The shared global state stores the server's version string in a property misspelled `RemoveVer`, which reads as "remove" rather than "remote". Every reader and writer of the fetched version is confusing as a result. The property should be named for what it holds, the remote version. Separately, the auto-login block keeps a local flag that nothing ever reads, and it should go.

`GlobalContent.Current.RemoveVer` holds the version string that the version check reads from `titem.specialValue1`. It is written there and in the view model's `RemoteVersion` setter, and read in the view after `App.CheckVersionUpdate()`. It is read back in the `RemoteVersion` getter. I'm renaming it to `RemoteVer` so it matches `CurrentVer` and the view model property. It's a plain rename with no behaviour change. I'm not adding a forwarding alias under the old name, because that would keep the misspelling alive. That means every reference has to move together. I'll do a project-wide search for `RemoveVer`, and probably also check bindings and XAML, so the build doesn't break and nothing silently binds to a missing name.

While I'm in the login code, I'm dropping the `loginOk` local. The `LoginSuccess` and `LoginFailed` handlers assign it, but as far as I can tell nothing reads it. The only thing that matters there is `myEvent.Set()`, and both handlers keep doing that, so signalling stays the same. A test could set the remote version through the view model and check that `GlobalContent.Current.RemoteVer` reflects it, and the reverse.